Several methods in the JSON serializer store a computed value in a local variable only to return it on the next line. Serialize and the list branch of the value translation both do this. Other helpers in the project follow the same pattern. The code should return these expressions directly so it reads more cleanly, with no change in behaviour.

In JsonDoodle, Serialize passes the result of FromObjectToJsonStructure to MiniJSON.Json.Serialize, stores the string in str, and returns it. The list branch of the translation code casts the source IList to objects. It maps each item through translateByValue using the first generic argument of targetType, puts the results into translated, and returns that. Neither local is used for anything else, so each one is just an extra line.

I'll return each expression directly. The evaluation order and the returned object stay the same, including the call to ToList, so the list is still materialized and not handed back lazily. I'm not renaming anything or reshaping the translation logic, because this is purely a readability cleanup. The same pattern appears in the other helper classes, and I'll tidy those alongside this one. Existing round-trip tests for Serialize and Deserialize on lists should pass unchanged. A list-of-objects case is the one I'd confirm still produces an equivalent result.